The behaviour tests still cannot reach the 1:1 dance battle, the fish-bar rhythm game, or the tutorial screens (tutorial solo, tutorial contest, the fourth home tutorial step and the tutorial hint object). These screens depend on many inspector-wired references and on objects that start hidden. Without them, the battle round and timer flow, win and lose results, fish-bar note judging, and the tutorial flows (J13–J15) are never exercised. The scene builder needs to assemble each of these screens, fully wired and in its proper starting state, so tests can drive them frame by frame and check what the player sees.

The scene builder class already assembles several screens. It creates a root object, adds components, and fills their private serialized fields by reflection through Set, using helpers such as Text, Image, Animator, Many and Child. The shared solo-scene helpers already build a Lepie, a touch rhythm game, touch patterns, notes, cards and star rows. Nothing builds the battle, the fish-bar game or any tutorial screen yet. These components read inspector fields in their lifecycle methods, and an unset one would probably throw. That is why the tests for this area have no entry point.

My plan is to add one region with a builder per screen. Each builder wires every field the component reads and reuses the existing solo-scene helpers wherever they fit. Building these screens through that shared path keeps note prefabs, rhythm control and Lepie setup consistent with the solo tests, and avoids a parallel, drifting copy. Pieces shared across screens get their own small builders that the others call: the judgement and score text pool, the notice, the battle UI animators, the contest result panel, and the dance-choice button prefab. The battle and the tutorial contest both use the win and lose result panels and the battle UI.

The fish-bar game is the odd one. As far as I can tell, nothing in the game starts RhytymGameLogic, so the builder has to start that coroutine itself with patterns 1, 2 and 3, after one frame so Awake and Start have run. The patterns need concrete geometry so a test can work out when to press. Each pattern has one node 600 wide with a speed of 6 and a fill image starting at zero. Its two notes sit at x 150 and 450, are 60 wide, and are worth 100 each. A long-note variant links the pair as press and release and adds a hidden miss image. A press helper waits until a node's fill reaches a given amount, then clicks the mouse. It can also just wait without clicking, which lets a test let notes pass as misses.

Several objects must start in the right state or the flows break. The fish bar, the tutorial result panel and its end button, the drag-note group, the four speech bubbles, the contest results and the practice hint all start inactive. Each root is activated only at the end, so every field is in place before OnEnable runs. In the tutorial solo I set every note's judgement time, and the drag note's pair, to 2 seconds, so scripted taps land inside the window. The card buttons call OpenCardSetting with their index, and the end button calls ToHome, matching what the inspector would hook up. The tutorial contest's dance button calls StartRhythmGame. Its ranker needs costume spawners for parts 1–4 on each rival, with empty prefab lists.

Some wiring is only a guess from the field names. Misspelled names like rhytymGameControl, danceCoiceButtonParent and sliderRecttrasform have to match exactly. I still need to check which fields each component actually dereferences.

The tests should pin down the following. The battle shows "round 1". When both sides report ready, the rhythm game starts without waiting out the timer. Otherwise the 30-second countdown runs, and the timer shows "1" just before it ends. Tapping every note gives 1000 per round and a win after three rounds. A battle where no note is hit ends on the lose result. For the fish bar, hits add 100 each, passed notes subtract and show "-100" from the pool, the game clears, and the judgement counts come out as expected. The tutorial hint object should stay visible after it starts.